On a gamepad, the left thumbstick's vertical direction is reversed during play: pushing the stick up flies the ship down, and pulling it down flies it up. The d-pad and keyboard behave correctly. Stick up should fly up, the same as the other inputs. The movement test should cover the stick so this cannot silently regress.

In MainControls the down branch fires when currentGamePadState.ThumbSticks.Left.Y is above 0.2f, and the up branch fires when it is below -0.2f. The framework reports a stick pushed up as positive Y, so the sign is inverted. The fix is to swap the two comparisons in place. The d-pad and keyboard checks stay as they are, and so do the Position2 bounds (below 400 to move down, above 50 to move up) and the CollisionDetect/GameOver gates. The menu's lives-mode handling has the same inverted stick comparisons and needs the same swap.

The harness drives the game with keys, so I can't feed a real stick through it. In the movement test I set the private currentGamePadState field with GameHarness.Set to a state with Left.Y at 1. Then I call the non-public MainControls through reflection and assert that PlayerRec.Y decreases. The up branch only moves the ship while Position2 is above 50, so the ship probably has to be below that limit and not colliding when the call is made. That likely holds right after Play plus a few frames of Right, but it is worth confirming. While I'm in this test I also pin the starting shot positions. Right after Play, every shootrec3 entry from 0 through ShotCount (inclusive) should sit at Oncomingrec.X - 8.